The timer script's Start logic, which sets the per-level countdown, compares every level flag against a local boolean named isReady that is always true. It reads as if some readiness state matters, but it does not, and the same pattern repeats in the level selection script. The label assignment also prepends an empty string before formatting the remaining time. This cleanup should make the intent plain: test each level flag directly and format the time directly. The time limits, the timer start, and the on-screen text must stay exactly as they are.

Right now the timer declares a local `isReady` set to true and then runs forty independent if-blocks, each testing `levels_button.levelN == isReady`. For a bool, comparing against a constant true is exactly the same as testing the flag itself, so the variable adds nothing. What it does add is confusion: a reader could assume `isReady` is some game state that might be false. Each block sets `ac` to that level's limit, from 30 for level 1 up to 70, and sets `zamanDevam` to true.

The blocks are separate ifs, not an else-if chain, and the existing comment says so. With several flags set, the highest-numbered level's time wins. I'm not touching that structure. Making it an else-if chain, or a lookup table indexed by level number, could change which value wins when more than one flag is true. The comment in level_secimi says `levels_button.Start` clears all flags so only one ends up set. Even so, this is meant to be a no-behaviour-change cleanup. A table would be the nicer long-term design, but it would turn a tidy-up into a redesign. So I'm only turning each condition into a direct flag test and dropping the `isReady` declaration.

The other spot is the label update at the bottom. `string.Empty + ac.ToString("F0")` concatenates an empty string onto a string that already exists. `ToString` never returns null, so assigning `ac.ToString("F0")` directly yields the same text. The comment about F0 rounding still holds, since 29.6 shows as "30" and -0.01 as "-0". Whether the "-0" display is wanted is a separate question I'm leaving alone here.

The same `isReady` pattern sits in `level_secimi.Awake`, which spawns the level layouts and places the car. That gets the identical treatment in the same pass, so the two scripts stay consistent. Its comment that comparing against true equals testing the flag goes away along with the variable. The other scripts that also change probably follow the pattern too, and I'll check each one for any place where `isReady` was ever given a different value. If one exists, that one isn't a pure refactor. In this file it is only ever true.

Edge cases are minimal. The level flags are plain bools, and `== true` on them is identical to the bare value. I should confirm none of them is a `bool?`. If one were, `flag == true` would compile, but a bare `if (flag)` would not, and the compiler would flag it right away. When no flag is set, `ac` keeps whatever it had before and `zamanDevam` isn't set by these blocks. That was true before and stays true.

For tests, I'd check that selecting each level alone gives the same `ac` as before, for example 30 for level1, 55 for level38 and 70 for level40, and that `zamanDevam` becomes true. One case should set two flags and confirm the higher-numbered level's value still wins, which pins down the independent-if behaviour. A formatting check should confirm the label reads "30" for 29.6 and "-0" for -0.01, the same as before the cleanup.